The main form's code for the relay controller is hard to follow. Calls that update buttons, jumpers and the two rows of lamps pass bare numbers for the element type and state. The start-failure dialog's choices are matched by plain integers. Reply strings carry meaningless names like "trueres" or "specpos01", and frame builders spell out six throwaway byte variables. I want this code readable: every value should say what it means, names should be plain, and needless clutter should go. The protocol frames, polling and UI behaviour must stay exactly as they are now.

At present SetupVisualElement takes a type of 0, 1, 2 or 3, and every caller passes the literal. That covers QueryTimer_Tick, the reset loop, the jumper click handler, HardwareRelayAction's emulation branches and the button MouseDown and MouseUp handlers. The comment inside SetupVisualElement already maps 0 to input buttons, 1 to jumpers, 2 to output lamps and 3 to contact lamps, "matching the T_ constants below". So the names exist, and the calls simply don't use them. I'll switch every call and every type check inside SetupVisualElement to T_BUTTON, T_JUMPER, T_UPLAMP and T_DLAMP. Reading the OUT_CH branch as "type 2" and the STATE branch as "type 3" currently forces a trip to that comment every time.

The jumper and button logic has the same problem. The handlers compare GetJumperValue to 0 and 1, and the comment explains that 0 means momentary and 1 means each press inverts. The toggle does the same with MF.Jumpers[tag]. I'll express these as JUMPER_NOFIX and JUMPER_FIX. Button press and release become STATE_PRESSED and STATE_RELEASED in place of 1 and 0. The switch on sf.Variant in StartCycle matches 0 through 4, and I'll use named StartFail values for cancel, retry, emulate, exit and re-show parameters. I still need to confirm where each of these names is declared and that its value matches today's literal. By the comments, the fixed jumper is 1, the free one 0, pressed 1, released 0, and the variants run V_CANCEL 0 through V_PARAMS 4. The StartFail values also have to be true const fields, because case labels need compile-time constants and static readonly fields would not compile there.

The renames are mechanical but worth doing. "string received = Port.Receive(4), trueres = received" declares two variables for one value. I'll make it a single "reply" in QueryTimer_Tick's two branches and in CheckCorrectDevice. The log-only reads in HardwareRelayAction ("specpos00/01/02") also become "reply". Each sits in its own if-block, so reusing the name doesn't clash. The open, close and inverse frame builders each build byte0..byteN and copy them into the array. Assigning Convert.ToByte of each 8-bit slice straight into arr keeps the same slices in the same order, with less code. I'll also drop the redundant parentheses around DownRelays[number] in the scene-script check; the condition itself stays the same.

One spot needs care. The finally blocks call ((IDisposable)xr).Dispose() and ((IDisposable)xw).Dispose(). Calling Dispose directly on the XmlReader and XmlWriter only compiles where those classes expose a public Dispose. On older framework targets it may be an explicit interface implementation. I need to check the project's target framework before dropping the casts. If the build fails there, the casts stay.

Nothing is meant to change at runtime. The reply guards still test Length > 0 and the same character positions: 9, 14 and 15 for OUT_CH and the device check, 9 and 13 for STATE. The same bit positions map to relays 7..0. Channels is still written only by type 2 and by emulated inversion. Type 3 lamp scene scripts still fire only on a rising edge with Emulation off. I won't touch the guard logic in this pass.

For tests, the frame builders are the easiest to pin. For a fixed address and channel mask, the open and close frames should give the same 6 bytes as before, and the inverse frame the same 4. Toggling a jumper should flip it between the two values and repaint the jumper image. A button press with a non-fixed jumper should still send action 0, then action 1 on release, and a fixed jumper should send action 2 on press only. Feeding a canned OUT_CH reply through the polling path should set Channels as before, and a STATE reply should trigger scenes only when the value changes.